The UI tests for the role-rights form and the gateway maintenance form do not exercise their search boxes. A search could return the wrong row, or leave the rights tree showing stale ticks from the previous role, and no test would catch it. Both searches should get test coverage so that filtering regressions are caught.

In the role test I tick node "010201" and save, and the test then asserts only that "SAVE:" was shown and what rights ended up in the database. Nothing types into role_rolename and clicks btnSearch. I want to search for "仓管" right after the save and check that the focused row's RoleCode in gvinfo is "R02". I also want to check that no node in the tree stays checked. That second check catches the tree keeping the ticks from the role I just saved when the focus moves to another role. Doing this inside the existing form session is cheaper than opening a new form, and it runs against the state the save just left behind.

In the gateway test, btn_Search runs today with an empty filter before the delete. I plan to fill txt_gateway with "4D-52", search, and expect exactly one row in gdGate. Then I clear the box before the existing search so the delete and its row-count check still run on the unfiltered list. Those expected values probably match the seeded test data, which I still need to confirm.